The background controller that lists and exports user payment records no longer compiles against the current IAccountUserSiteService interface. The online and offline export actions and the GET payment list call the service in forms the interface no longer accepts. The controller needs to build again without changing behaviour: the exports still load every record, and the GET list still shows the requested page, unfiltered, at a page size of 10, like the other background list pages.

The two export actions call GetUserPayOnline with 1 (online) or 2 (offline) and pass the load-everything flag as the named argument isall. The GET list calls GetUserPays(id) and relies on the service to supply the page size and an empty name and time filter. The interface now probably names that GetUserPayOnline parameter differently, or drops the optional defaults on GetUserPays, so both calls fail to compile. Other controllers are being moved to explicit arguments in the same way: the ZC check lists now pass (id, 10, ""), and the message list passes a fixed 10 per page. I will follow that pattern. The exports will pass true positionally, and the GET list will pass id, 10 and "" explicitly. I prefer this to adding default values back to the interface, because the other background list calls are also being made explicit.

Before passing true positionally, I need to check that the second parameter of GetUserPayOnline really is the all-records flag. If it is not, the value binds to the wrong parameter and the export silently returns a single page. I also need to confirm that 10 is the size the old default produced, and that an empty name still means no filter. The comment on the GET action says it uses the service's default size, so it should now say the size is 10. A test should check that both exports return every matching record for type 1 and type 2, and that the GET page returns at most 10 unfiltered items for the requested page.